On the "Ricerca incrociata" form, running a search from the "Ricerca dati incrociati" tab and then going back to the fiscal code tab leaves that first tab broken. The ICI and Redditi sections no longer appear in its visible area, even after scrolling to them. The first tab should keep all its sections usable after a cross-data search, so users can still consult ICI and Redditi results.

The test pins down the failure. It opens the form for a resident with a fiscal code, switches to tabpRicercaDatiIncrociati and filters by denomination. It clicks btnCercaIncrociata, waits until the button is enabled again, and expects one row in grdRisultati. Then it goes back to tabpRicercaCodiceFiscale and asks pnlIncrocioBancheDati to scroll grdIci and grdRedditi into view. Each grid has to be Visible, and its screen rectangle, mapped into the tab page's client coordinates, has to fall inside the page's ClientRectangle. Reading that, I suspect the cross-data search changes something shared with the first tab. It might reparent or resize pnlIncrocioBancheDati or its sections, hide them, or change docking, so that the panel's scroll area no longer reaches the grids. The real cause still needs a look in the form's search handler and designer layout.

My aim is to fix the shared state at its source, so that the second tab's search does not touch controls owned by the first tab. I would rather do that than re-show or re-layout the sections whenever the tab changes. If the search has to reuse those controls, it should restore them afterwards. Edge cases are a search with zero results, and going back to the first tab before the asynchronous search finishes. The test checks containment against the tab page, not the panel, so the panel itself must stay inside the page's client area.